The XML-building code in the GUI views uses local names that mislead. A StringWriter is called `memoryStream`, the loop variable is `instrStatusEntryTemplateViewModel` even though it walks security grid rows, and elsewhere there is `sww` and a `debug` variable that holds CRA digits. Readers are led to the wrong idea of what each one is. The names should say what the variables hold, and behaviour should stay exactly as it is.

The security grid clear method builds a `SecurityGridClearRowID` document with one `Par` element per view model. Each `Id` is "P_SecurityItem_" joined with the row's `ParamIndex`. The string is read only after the XmlWriter's using block ends, because disposing the writer is what flushes the XML into the StringWriter. None of that is wrong. The trouble is the naming. `memoryStream` suggests a byte stream, but the variable is a StringWriter, and the loop variable carries an unrelated view-model type name. I'm renaming them to `stringWriter` and `rowViewModel`. I'm not restructuring anything, for example pulling the writer setup into a shared helper, because the aim is readability with zero behaviour risk.

The same cleanup goes into the other XML builders. In the mux status control, `sww` becomes `stringWriter`. In the rack ID control, `debug` becomes `craDigits`. It holds the invariant-culture text of `CraValue`, and its length picks the "C00", "C0" or "C" prefix. Every rename is local, so callers are unaffected. Existing tests, if there are any, should still pass unchanged. A useful check is that the security grid output keeps the same element order and `Id` values, for example ParamIndex 3 still gives "P_SecurityItem_3".